In the jelly level item, the mesh-building code uses locals named `Width` and `Height`. They differ from the `width` and `height` fields only by letter case, which makes the code easy to misread and easy to break. The position setter uses vague names like `offset` and `offset1`. The local names should say what each value means, and behaviour must stay exactly the same.

The mesh builder computes the full mesh extent as `width * DashAtlas.gridSize + overSize` (and the same for height). It stores these in locals called `Width` and `Height`, right next to the `width` and `height` grid counts. The pair also feeds `quadWidth`/`quadheight` and the centred `startX`/`startY`. Telling `Width` from `width` at a glance is error-prone, and a slip would quietly mix grid cells with world units. In `SetPosition`, `offset` and `offset1` are the half-extents along X and Y used to centre the transform on the item's grid position, but the names hide which axis is which. I'll rename them to `meshWidth`/`meshHeight` and `offsetX`/`offsetY`.

This is purely a local rename. Every expression and every use keeps the same arithmetic, so vertex positions, quad sizes, start offsets and `transform.localPosition` come out unchanged. The locals aren't visible outside their methods, so no other code needs touching. I'll leave `quadheight`'s casing alone to keep the change narrow. A test, if there is one, should only confirm that the generated vertices and the local position for a given size and grid position match what they were before.